The generated event-handler plumbing in the LACCRMEntityReportParms table class is cluttered with redundant casts. The outer guards in delete, findCreateReportParameter, insert and exist cast each pre/post handler to object before comparing it with null, and exist builds its argument holder from a null that is explicitly cast to object. The inner checks on the same handlers already compare directly. I want these methods cleaned up to match the plainer style used elsewhere in the CRM extension code, with identical behaviour, so the handler logic reads consistently and is easier to review.

Each of the four methods follows the same shape. After writing the method-enter trace, it checks whether either the pre or the post handler static is set. If so, it creates an XppPrePostArgs, calls the pre handler when present, and later the post handler. The outer guard is written as ((object)(LACCRMEntityReportParms.preDeleteHandler) != null) || ((object)(...postDeleteHandler) != null), while the guard directly inside it is just (LACCRMEntityReportParms.preDeleteHandler != null). Two spellings of the same test sit a line apart, which reads as if they meant different things.

The casts add nothing. Casting a handler reference to object and comparing it with null is a reference check. The direct comparison gives the same answer for a null or non-null handler. The type already supports that comparison, because the inner checks compile and run that way today. The (object)null passed to the XppPrePostArgs constructor in exist is the same kind of noise. The companion LACCRMLACJobInfo_Helper code already calls new XppPrePostArgs(null) without the cast, so a bare null resolves to a constructor there. I still want to confirm that the table class sees the same constructor set, so the bare null doesn't become ambiguous.

I'm keeping the fix to stripping the casts rather than restructuring the guards, for example by dropping the outer check and relying on the inner ones. The outer check decides whether prePostArgs is allocated at all, and later code in these methods probably depends on that. Changing the control flow would be a behaviour change hiding inside a cleanup. Only the expression form changes. The condition, the order of checks and the handler calls stay as they are.

This goes with the same tidy-up in neighbouring CRM files. There, (object) is dropped around args in addArg/setArg and around the strfmt result passed to JProperty. A (string) cast goes from enum2Symbol results, an (object[]) cast from ObjectToContainer results, and a trailing "as Common" from ObjectToCommon. Each is a no-op cast, or a cast to the type the expression already has. In this file I should scan the rest of the handler-dispatch sections for leftover (object) casts, so the table reads consistently after the edit.

Nothing here should change what runs, so a test should pin down dispatch behaviour. With no handlers subscribed, delete, insert, exist and findCreateReportParameter should behave as before, with no argument holder created. With only a pre or only a post handler subscribed, that handler should still be called and see the same arguments, such as reportId for exist. Compiling cleanly, especially the bare-null constructor call, is the main check. A quick pass over existing handler subscriptions on this table would catch any surprise.